When the star game course config is missing, the game falls back to a built-in default in which every per-seat pose array has only one entry. The dance scene reads these arrays by seat index, so any match with more than one dancer indexes past the end and breaks. This happens during scene setup, voting and the end ranking. The fallback should support all six seats, so that multi-player sessions still work without the config file, and the one-seat limitation should no longer be documented.

GetCourseConfig loads the StarGameCourse once and caches it. When the config is absent, it builds a default whose scene_poseActionName_boy/girl, vote_poseActionName_boy/girl and end_poseRank_boy/girl arrays each hold a single string. The doc comment says this supports one seat only. In the dance game, the player loop reads scene_poseActionName_boy[i] or scene_poseActionName_girl[i] for each player index i. With the fallback, every seat after the first throws an out-of-range error. The vote and end-rank arrays are probably indexed the same way.

The code around the loop suggests two fixes: clamp or bounds-check the index at each call site, or make the fallback match the data contract. The comment in the dance loop already states that pose arrays are indexed by seat and need as many entries as there are dancers. Honouring that contract in the default keeps every consumer unchanged and avoids spreading guards through the code. So I fill each of the six per-seat pose arrays with six copies of its current value: "walk" for scene poses, "boy_ready_01" and "girl_ready_01" for vote and end poses. This keeps behaviour identical for seat zero.

I leave dance_glowRing_Particle_ShowComboCount alone, since it holds combo thresholds rather than per-seat values. is_end_pose_clamp appears to be keyed by animation, so I only need to check that it is not seat-indexed. I update the doc comment on GetCourseConfig and the stale comment in the dance loop that mentions the one-entry fallback. A test should force the missing-config path and assert that each seat-indexed pose array has at least six entries. Ideally it also runs a six-player scene setup against the fallback without an index error.